BluetoothBerResults receives and stores a BluetoothBerConfiguration that it never uses. That unused dependency makes the results type look coupled to the configuration when it is not. Clean it up so the results object depends only on the native handle it really reads from.

Right now the lazy Results getter builds a BluetoothBerResults with both Configuration and Handle. The constructor passes the handle to BluetoothBerBase and keeps the configuration in a private field. As far as I can tell, nothing in the class reads that field. The properties, such as the number of packets analysed, probably go through the inherited handle. I want to confirm that by searching the class body before I delete anything. Keeping the field would suggest the results depend on configuration state, and it would also hold a reference for no reason.

I could leave the constructor signature alone and just drop the field, but then the parameter would still be pointless. So I will make the constructor take only the IntPtr and update the one call site in the getter. The constructor is internal, so outside callers are not affected. Other internal call sites still need a check. A test should confirm that Results is created lazily, that repeated gets return the same instance, and that the result properties still read correctly through the handle.